The Juris link settings (enabling links, login name, whether to save the password, and using the standard browser) are not kept when the user saves settings. After the application restarts, the previous values come back. The user's choices should be written to the application's configuration file and read back afterwards. A cleared (null) login should still read back as null.

Right now SaveSettings calls ConfigurationManager.AppSettings.Set for each Juris setting. That collection is the in-memory view of appSettings. At best this changes values for the current process. Nothing is ever written to the config file, so every restart loses the user's choices. Depending on the runtime, that collection may also be read-only, so Set could fail outright. Either way, to persist I have to go through a Configuration object. I'll open it with OpenExeConfiguration(ConfigurationUserLevel.None), change its AppSettings.Settings, and call Save with ConfigurationSaveMode.Modified. After that I call RefreshSection("appSettings") so that later reads through ConfigurationManager.AppSettings in this process see the new values instead of the cached ones.

KeyValueConfigurationCollection has no plain "set", and a key may or may not exist already. So a small helper removes the key and then adds it back. The login can be null, and the existing comment promises that null reads back as null. For a null value I'll only remove the key and not add it, so a later lookup returns null. Removing a key that isn't there does no harm. One open point: writing the exe config may fail when the application is installed somewhere the user can't write, and that still needs a look. A test should save the values, then read them through ConfigurationManager.AppSettings, and confirm they match. It should also check that a null login leaves the key absent and that the values survive reopening the configuration.